When a flying order dish finishes its move, only the dish is destroyed. The empty "Parent" object created around it to hold the tweens stays in the scene. Each order leaves one of these behind, so the hierarchy fills up with orphaned objects over a session. Finishing an order should leave nothing behind.

In MoveOrder, a new GameObject named "Parent" is created before the flight. It is placed under the dish's original parent at the dish's position, and the dish is reparented under it. Per the comment, this lets the movement tweens run on the parent while the local bob and scale run on the dish, without the tweens overwriting each other. When the flight ends, onComplete calls Destroy(gameObject) on the dish only. The wrapper has no reference kept anywhere, so nothing ever removes it and it leaks once per order.

I will store the wrapper in a private field when it is created and destroy it in onComplete, checking for null first. The check covers the case where the wrapper was never built, or where it is already gone, for example if its own parent was destroyed first. Destroying the wrapper would also take the dish with it, since the dish is its child, but I keep the explicit Destroy(gameObject) as it is.

Other things I could do instead: unparent the dish before destroying it, or look up transform.parent at completion time. Both are more fragile than holding a direct reference.

A test should check that after onComplete runs, neither the dish nor any "Parent" object remains under the original container.